A lonely sheep never actually walks over to the rest of the flock. It should head toward its nearest flockmate when it feels lonely, so the flock gathers naturally. Today the grouping behaviour has no visible effect in play.

Two things defeat grouping. When a sheep searches the flock for the closest companion, its loop skips only sheep that are in a building. The sheep itself is still counted, so the closest one is always the sheep itself, at distance zero, and it has no real target. The second problem is in the walking state. On the first walking tick, the switch on s._goal sends every goal except Goal_Food to LookForFood, and the comment says this is meant to include grouping. So a grouping walk is cut short before it starts. The fix is to skip s.gameObject in the search and to let Goal_Grouping pass through the switch the way food does. I will also update the comment.

The existing test that waits for "Lying" may now break. A lonely sheep could go looking for company before it lies down, so that test should set loneliness to 0. A new test should place a second sheep 320 units away, wait until isLonely is true, and then check that the distance between the two sheep drops below 200.